Most of the helpers on the Polybrush `Util` class cannot actually be called today. This covers `Duplicate`, `ToString`, both `GetCommonLookup` overloads, `IncrementPrefix`, `GetMaterials`, `GetMesh` and the rest. Each one hands the runtime a method pointer that is never set, so the call cannot reach the native method. Generic helpers have the same problem for every element type.

I want these helpers to work like any other bound method:

- copying arrays
- joining enumerables into text
- building common lookups from nested lists and arrays
- raising numbered prefixes
- reading a game object's materials and mesh

Callers should get correct results, and get null where an object has no renderer or mesh.

Each wrapper on `Util` passes a `NativeMethodInfoPtr_*` field to the runtime. Those fields are declared `static readonly nint`, but `Util` has no static constructor, so nothing assigns them and every one stays zero. The generic helpers go through small nested `MethodInfoStoreGeneric_*<T>` classes instead. Their `Pointer` field is also never written, and the class comment already says that a zero pointer means the instantiation was never resolved. So none of these calls currently reach real native code.

The fix starts at the class level. There are no tokens available for these methods, so I will resolve each one once, by name and by type names, in a new static constructor on `Util`. The call I will use, `IL2CPP.GetIl2CppMethod`, takes the return type name followed by the parameter type names.

I first need the native class pointer. The usual route is `Il2CppClassPointerStore<Util>`, but that is not possible because `Util` is static and cannot be a type argument. Instead I will look the class up directly with `IL2CPP.GetIl2CppClass("Unity.Polybrush.dll", "UnityEngine.Polybrush", "Util")`, keep it in a local, and run `il2cpp_runtime_class_init` on it. Then I assign every field, setting the generic flag to true for the open generic methods and false for the rest.

Overloads need care, because the name alone is ambiguous for three pairs:

- The two `Fill` overloads differ in their middle parameter, `T` versus `System.Func<System.Int32,T>`.
- The two `GetCommonLookup` overloads differ in their argument, a list of lists versus `T[][]`.
- The two `Lerp` overloads differ in signature, `Color` with a `ColorMask` versus `Color32`.

The native type names have to be spelled exactly as the runtime spells them: `System.Int32`, generic arguments in angle brackets with no spaces, and jagged arrays as `T[][]`. Any typo leaves a zero pointer, and that shows up only when the method is called.

The generic stores need a different approach. Resolving every instantiation up front is impossible because `T` is open. Resolving on each call inside the wrapper would repeat the work every time. Instead, each store gets its own static constructor. It calls `IL2CPP.MakeGenericMethod` on the open method pointer from `Util` together with `Il2CppClassPointerStore<T>.NativeClassPtr`. The runtime then does the work once per closed `T`, lazily, on first use.

This relies on `Util`'s static constructor having run before a store reads the open pointer. Reading a static field of `Util` should trigger that. If `T` has no native class, the pointer can still end up zero, so I will update the store comment to describe that case as "could not be resolved" rather than "never resolved".

Other code has to move alongside this. A sample program should exercise the helpers on native arrays, lists and game objects. A new test class should pin the behaviour down:

- `Duplicate` returns an equal copy, and writing to the copy leaves the original unchanged.
- `ToString` joins items with the delimiter and returns an empty string for an empty list.
- Both `GetCommonLookup` overloads map each item to the index of its group.
- `IncrementPrefix` turns "Cube" into "copyCube", "copyCube" into "copy1Cube", and "copy9Cube" into "copy10Cube".
- `GetMaterials` returns a renderer's materials in order, and `GetMesh` returns the mesh.
- A bare object gives null from both `GetMaterials` and `GetMesh`.

Together these cover generic and non-generic helpers, and each overload pair where I have tests, so a mistyped signature string should show up quickly.